The sprite movement code is full of redundant casts. Positions and speeds are wrapped in explicit float conversions every time they are turned into vectors or passed to the steering helpers, even though the values already appear to be floats. That makes the math harder to read and suggests a double-versus-float mix that probably doesn't exist. Related gun, movie and number-display code has the same kind of noise, including a bare radians-to-degrees literal. I want this tidied so the arithmetic reads plainly, with no change to how sprites move, turn or display.

In its update step, Sprite advances `pos_` by `spd` times `tp`. It then writes `gameObjectTransform.position` from `pos_.x`, `pos_.y` and `depth`, converting the two `pos_` coordinates with `(float)`. The same pattern appears throughout the behaviour switch. The `LookForward` and `LookFirst` look-at targets are built from `(float)(pos_.x+spd.x)`. `LookPlayerSometimeAndGo`, `SlowLookPlayerAndGo` and the orbit-style cases wrap `spd.x` and `spd.y` in casts before making a `Vector2` for `Util.calcAngle` or `Util.calcAngleAndRotSpeed`. `SlowLookEnemyAndGo` casts both speed components before calling `lookEnemy`. The placement code near the end of the file, which sets `depth` and calls `show()`, repeats the cast when it writes the initial position.

I suspect every one of these casts is an identity conversion. `spd.x` and `spd.y` are assigned straight from `speed*Mathf.Cos(...)` and `speed*Mathf.Sin(...)`, and those results are floats. `pos_` is compared against `ParamState.guardBand` bounds and mixed freely with `oPlayerPosition.x` without any cast. So both are most likely float-typed, perhaps `Vector2`, though I should confirm their declarations before dropping anything. If they are floats, removing the casts leaves the compiled arithmetic unchanged, including the sums inside the look-at targets, because float plus float stays float. If either one turned out to be double, the `Vector3` and `Vector2` constructors would stop compiling rather than silently change meaning. The compiler will catch a wrong assumption for me.

I could keep the casts and add a comment, or route every vector construction through a small helper that takes the sprite's position. Neither fits well. A comment defends noise that serves no purpose, and a helper adds indirection to a dozen one-line constructions for no gain. The simplest honest form is to pass the components directly, as the neighbouring `oPlayerPosition.x-pos_.x` expressions already do. I will leave the existing comments in place, such as the one about the z of -10000 and `Vector3.forward` in the `LookAt` calls, and the one about the 1 - t² speed scaling, because they still describe the code.

The same cleanup fits the other files that go with this. Gun converts `gunRot` to turns with the literal `57.29578f / 360.0f` in several places. Unity's `Mathf.Rad2Deg` is the named constant for that factor and should have the same value, so the angles passed to `lazerSlot`, `ShotManager.addHoming` and `ShotManager.addShot` should not move. Gun also casts `Vector3.up` to `Vector4` explicitly when the conversion can be implicit. MovieManager calls `.gameObject` on something that is already a GameObject. Main double-casts the shot pattern index. SpriteNumber casts `checkCharLength` and `column_` to int, which probably means they are ints already. I need to check each declaration so that none of these removals hides a real narrowing.

The edge cases are the spots where a cast might matter. If a right-hand value were actually wider than float, dropping the cast would either fail to compile or change precision. Integer division in SpriteNumber's centre alignment must stay integer division, and that holds only if `column_` is an int. The modulo in `setPlayerFighterLevel` must still yield 0 to 14. A build that compiles cleanly with no new conversion warnings is the main guard here.

For tests, I want behaviour pinned frame for frame. For a sprite in each `Behavior` case, a fixed start position, speed and player position should produce exactly the same transform position, facing and `angle` before and after. Gun shots and lasers should spawn at the same angles for a given `gunRot`. SpriteNumber should lay out the same columns for left, centre and right alignment, including an odd remainder such as 5 columns with 2 digits.